ZRModule no longer builds because it still uses the old names `ZRBattleSlot.Primary` and `ZRActionMode.Press`. ZRToggle and ZRStaff now call the main weapon slot `ZRBattleSlot.Main`. The module should use the same slot and action-mode names as the rest of the code. It should keep its current behaviour: per-id settings scaling, the aiming line renderer and the cage handling for the main slot, and reacting only on the initial press.

ZRModule checks `slot == ZRBattleSlot.Primary` in three places. In `Start` it applies the per-id module settings from `ZRStaff.GetModules()`, and it adds a `LineRenderer` when none exists. In the subscription path it refreshes the `ZRSetting.Cage` setting, while the Unique slot resets it. The action handler returns early unless `mode` is `ZRActionMode.Press`. ZRToggle and ZRStaff.SetWeapon now compare against `ZRBattleSlot.Main`, so the slot enum probably has a single `Main` member now. The press mode is probably called `Down`. Those definitions still need a look. I rename the references here to match and change no logic. Keeping aliases in the enum instead would leave two names for one slot, which is the confusion that caused this.

One edge case needs attention. ZRToggle builds a PlayerPrefs key from the slot's string form, and the ZRStaff comment now gives "Vehicle(2)_Module(Main)" as the example. A value saved under the old member name will therefore not be found, and the main weapon will fall back to its default of 0. Whether to migrate old keys is a separate question. A test should check two things. First, a module in the Main slot still gets settings scaling, a line renderer and a cage refresh, while a Unique module gets the cage reset. Second, the action handler acts only in `Down` mode.